When the default currency has not been loaded yet, the currency name on the product screen stays blank. It is fetched in the background, but the label never updates once the fetch completes. The label should show the currency name as soon as it arrives.

Right now DefaultCurrencyName is an auto-property with a plain private setter. When Static.DefaultCurrency is null, the constructor starts a Task.Factory.StartNew that awaits DataService.GetDefaultCurrency() and is not itself awaited. So the view binds while the name is still null. When the fetch finishes and the name is assigned, no PropertyChanged is raised, and the bound label stays empty. The existing comment even says the plain setter raises no change notification.

The fix is to give the property a backing field and route the setter through SetProperty, the same way selectedChair and the other bound properties in this view model already work. I prefer that to awaiting the fetch in the constructor, which is not possible, or raising OnPropertyChanged by hand at the assignment site. The cached path, where Static.DefaultCurrency is already set, should still work without change. A test should build the view model with no cached currency, finish the fetch, and check that PropertyChanged fires for DefaultCurrencyName with the loaded name. One thing to check is whether the assignment runs off the UI thread and whether this binding setup handles that. I also need to update the comment.